The scanner settings screen has three problems. Moving the display brightness slider pushes the whole settings object to the scanner, including edits the user has not applied yet. Restoring defaults leaves the detail range scan mode, the selected intensity map and the illumination level unchanged. Applying changes sends power options, laser pointer state and configuration to the device in no fixed order, and failures after the first step go unreported. Brightness changes should touch only brightness, reset should restore all of these settings, and apply should run in order and report any failure.

Right now `orgConfiguration` is assigned from `scannerConfiguration`, so it is the same object under another name, not a snapshot. `SetDisplayBrightness` writes the percentage into that shared object and calls `ScanControl.SetConfiguration(scannerConfiguration)`. Every slider move therefore pushes all of the view model's pending, unapplied edits to the device. I will drop `orgConfiguration` entirely. `SetDisplayBrightness` will read the device's current configuration through `ScanControl.GetConfiguration()`, set only `DisplayBrightnessInPercent` on that, and send it back. Pending edits then stay local until the user applies them.

The defaults method resets `CheckHandleBeforeScan`, `ActivateViewerAfterScan` and `OverviewRangeScanMode`, but not the detail counterpart or the intensity map. I will add `DetailRangeScanMode` from `DefaultScanParameters` and `CurrentIntensityMap` from `Configuration`. I will also set `Illumination` to 100, the same fallback the constructor uses when no brightness is stored. The `Illumination` setter probably calls `SetDisplayBrightness`. If so, reset reaches the device at once through the corrected path, and I still need to confirm that.

The apply path starts a task that sets the power options and then hangs three independent continuations off it. The laser pointer and configuration continuations are scheduled independently, so I cannot count on their order. The continuations use default options, so they run even when the power option call faults. `TaskAbortedCheck` with `OnlyOnFaulted` is attached to the antecedent only, so faults in the laser pointer or configuration calls are never observed. I will put all three calls into one task body in a fixed order and keep the single fault continuation. This changes one behaviour on purpose: if setting power options throws, the later two calls no longer run, and the failure is still reported.

Tests should check four things. A brightness change must send the device's fetched configuration with only the brightness changed, never the locally edited one. Reset must restore the detail range mode, the intensity map and illumination 100. Apply must call the three `ScanControl` methods in order. A throw from any of them must reach `TaskAbortedCheck`.